The check that decides whether a scheduled task is ours reads the task XML through a one-letter lambda named `V`. The name says nothing about what it does, and a reader has to look back to its definition to follow the long chain of field comparisons. Please give the helper a descriptive name so the ownership check reads plainly. The method's behaviour must not change: it must accept and reject exactly the same task definitions as it does today, including returning false on any error.

The method loads the task XML into an `XmlDocument` with the resolver turned off and registers the task-scheduler namespace under the prefix "t". It then defines a small `Func<string,string>` that runs `SelectSingleNode` for an XPath and returns the node's `InnerText`, or an empty string when the node is missing. The return expression requires exactly one action and one principal. It then compares the description, user SID, logon type, run level and arguments exactly, and compares the command and working directory case-insensitively against `exe` and its directory. Any exception falls into the catch and returns false. The only problem is readability: the helper is called `V`, and it appears seven times in that chain.

I'm renaming it to `value`, which says what it returns, and updating all seven call sites. `value` is a contextual keyword only inside property and indexer setters and event accessors, so it is legal as a local name in this method. I considered pulling the helper out into a private static method that takes the document and namespace manager. That would widen the change and alter the method's structure for no gain, so I'm keeping it a local lambda that captures `doc` and `ns` as before.

This is a pure rename. The XPath strings, the comparison operators, the `OrdinalIgnoreCase` on the last two checks and the catch-all are all untouched, and no other file needs to change. Any existing test of this check should pass unchanged. A test of the accepted case plus one mismatch per field is worth having: for example a wrong run level, a second action, or a working directory that differs only in case, which should still be accepted.